The DICOM helper class is hard to read. Every fo-dicom type is written out in full with a global-namespace prefix, so the helpers for loading an image, filling placeholder dataset values, setting instance UIDs and generating a UID look far noisier than they are. The UID helper also carries misspelled names for its study UID parameter and its local series UID. I want the file to read cleanly, in the same style as the PDF encapsulation code beside it, with the spelling fixed. Behaviour must not change at all: same tags, same placeholder values, same UID formats and return values.

Today each reference to the DICOM library in this class is spelled out in full: the file and image types, the dataset type, and every tag, UID and UID-type name. The prefix exists because the class lives in a namespace whose last segment is also `Dicom`. Inside that namespace, a bare `Dicom.DicomTag` would be looked up relative to the project's own `Dicom` namespace rather than the library's, so someone chose the absolute form everywhere. It compiles, but it buries very simple code such as `FillDataset`, which only adds a fixed list of placeholder values: sex "M", the current date and time, modality "CR", and study, series and instance counts of "1".

The cleaner fix is to refer to the library types by their simple names, with using directives for the library's root and imaging namespaces at the top of the file. A simple name like `DicomTag` is looked up in the enclosing namespaces first and then in the file's using directives. The project's namespaces probably declare no types with these names, so the names reach the library. The neighbouring PDF encapsulation code already uses unqualified names like `DicomTag.Manufacturer`, which suggests this works in practice. I still need to check whether this file already has those directives or whether I must add them. A type alias per name would also work, but it is more ceremony than the problem needs. Keeping the global prefix and only fixing spelling would leave the main readability complaint in place.

One risk is a real collision. If any project namespace between the class and the root declares a type called `DicomFile`, `DicomImage`, `DicomDataset`, `DicomTag`, `DicomUID` or `DicomUidType`, the simple name would bind to that type. I should search the project for such declarations before relying on the short names. The compiler would probably flag most such mistakes as type mismatches, but not all of them.

In `SetDatasetInstanceUids` I am also renaming the parameter `StudyIntanceUid` to `StudyInstanceUid` and the local `LatestSeriresInstanceUid` to `LatestSeriesInstanceUid`. The local is internal to the method. The parameter name is part of the method's public signature, so any caller that passes it as a named argument would stop compiling. The PDF code calls it positionally, with `AlveviaStudyUid` and `Instance`, but I should search for other call sites. The logic stays the same. The method formats the study UID and the instance number as "study.instance" and writes the study UID under StudyInstanceUID. The combined value goes under both SeriesInstanceUID and SOPInstanceUID, and the method returns it. `GenerateUid` keeps its fixed root, the dot and the UTC ticks. It also keeps its known behaviour that two calls in the same tick return the same UID; that is outside the scope of this tidy-up.

The same clean-up goes into the PDF encapsulation code. There, several items are wrapped in single-element arrays, and a variable named `pixelData` holds the result of adding the encapsulated document. That return value is the same dataset, so I can add the items straight to `dataset` and drop both the wrappers and the misleading alias. The resulting dataset should be the same.

Since nothing is meant to change at runtime, tests should pin down the existing results rather than anything new. For `SetDatasetInstanceUids`, given a study UID "X" and instance 2, the method should return "X.2", and that same value should appear in both the series and SOP instance tags. `FillDataset` should produce the same tag values as before. A UID from `GenerateUid` should start with the fixed root, contain only digits and dots, and stay within 64 characters. Loading an existing DICOM file through the image loader should still render frame 0.